The block in ProcessorViewStatistics that adds mouse-interaction time to a tooth part's mesh data is hard to read. Its locals are named statKeyword2, hadOld2, oldToothPart2 and num, which say nothing about what they hold. The "2" suffixes suggest there are sibling variables when there are none. I want clearer names that say what each value is. Behavior must not change: the same key, the same tenths-of-a-second arithmetic and the same conditions.

The code runs when the unidle time is at least 0.01 seconds. It takes _mouseInteractionStatistics.StatisticsKeyword and asks MouseInteractionStatisticsOldToothPart for the previous tooth part. It then checks that the part exists, is not disposed, that the keyword is not blank, and that MouseInteractionStatisticsAllowedForToothPart allows it. If all that passes, it prefixes the keyword with "Statistics_", reads the existing int from mesh data (defaulting to 0), and writes back the old value plus Math.Max(1, rounded seconds times ten). The logic is fine. The names are the problem. The keyword variable is reused as the actual mesh-data key after prefixing, so I'll call it meshDataKey. num is a stored total in tenths of a second, so storedDeciSeconds fits. The "2" suffixes carry no meaning, so hadOld and oldToothPart are enough.

I'm keeping this a pure rename rather than also splitting the raw keyword from the prefixed key into two variables. That would be slightly cleaner, but it goes beyond what was asked and makes the review harder. Before dropping the suffixes, I need to confirm that no hadOld or oldToothPart already exists in the enclosing lambda or method, because C# rejects shadowed locals. The compiler will catch a clash anyway. Existing tests should stay green. A useful test to pin the behavior: 2.34 s adds 23, 0.02 s adds 1, and a span under 0.01 s writes nothing.